When browsing cloud replay recordings, the "more recordings" button stays enabled after the last page if the cloud returns -1 as the next offset. Clicking it then tries to load a nonsensical page. Any negative offset should be treated as the end of results.

The cloud search path calls `_cloud.ReadReplayRecordingsAsync` with the selected date range, the current offset and a page size of 20. It stores `page.NextOffset` in `_nextCloudOffset` and enables `MoreCloudRecordingsButton` only when that field is non-null. Right now only values of -2 or lower are mapped to null. A NextOffset of exactly -1 is kept as a real offset, so the button stays enabled and the next request would go out with offset -1. The "no recordings" check that follows, which needs both an empty list and a null offset, also fails to fire in that case.

The fix is to treat any negative NextOffset as "no further pages" and update the comment to match. I'm not adding a special case for -1, because no negative offset is a valid position. Zero and positive values still pass through unchanged. A test should check that -1, -2 and other negatives give a null offset and a disabled button, and that 0 stays enabled.